When a user enters a channel, the client renders the channel's 3D scene locally but never tells the server that the user has entered or left that virtual scene. The server should learn when a user joins a channel's scene and when they leave it by closing the window, so its view of scene presence stays accurate.

Right now EnterChannel picks the channel's scene and calls Renderer.EnterScene, then loads onliners. The Closed handler only disposes RoomHost. Nothing tells the server about scene membership, so its list of who is in a virtual scene never changes. The network layer probably already has EnterVirtualScene and LeaveVirtualScene calls on Net.Current, but that still needs a check. I'll call EnterVirtualScene(cd.Id) just before Renderer.EnterScene, and call LeaveVirtualScene(ChamberView.ID) in Closed before RoomHost.Dispose.

The edge case is a window that closes before any scene was entered. I'll guard the leave call with Renderer.Engine != null so we only send it when rendering actually started. That is an approximation of "we entered", so I should confirm that Engine is null until a scene loads. I also need to check that ChamberView.ID is the same value as cd.Id, or enter and leave will name different scenes. A test should check that exactly one enter is sent per channel entry, that the leave is sent with the same ID on close, and that no leave is sent when the renderer never started.